The test of the default plugin's type list only checks which class each of two importers replaces (SEBResImp and SwedFactRegrImp), and the supported SAF types of one of them. The other four replacement targets and five supported-type lists can go wrong without anyone noticing. Every one of the six importers should be checked for both the class it replaces and the bank type it supports, so that a wrong mapping in any of them fails the test.

Right now PluginTypesListsTheSixImportersWithTheirDescriptions builds a dictionary keyed by ClassName. It asserts the six class names with the "SAFFactoringImpNET." prefix removed, sorted ordinally. It then checks ClassToReplace for SEBResImp, which should be YLResImp, and for SwedFactRegrImp, which should be FactRegrImp. SupportedSAFTypes is checked only for the SEB reserves importer. That leaves four ClassToReplace values and five supported-type lists unchecked. A swapped or mistyped mapping, such as a Swedbank importer pointing at a YL class, would pass.

Adding four more spot checks would make the test longer and still spread the mapping across separate lines. Instead I'll turn the name assertion into a list of "Class=Replaced" pairs. I strip "SAFFactoringImpNET." from ClassName and "SAFHLFactImp." from ClassToReplace, then sort ordinally as before. One Assert.Equal then pins all six names and their targets together. The expected pairs are SEB → YL* and Swed → the unprefixed Fact/FactRegr/Res classes. That matches the two targets already asserted and probably reflects the rest, but I should confirm against the plugin's registrations before relying on it. If a ClassToReplace were missing its prefix, the Replace call leaves it as is, so the mismatch does not show up. A Nothing value would throw instead. Only that case fails the test.

For the supported types, Assert.All over types.Values with {"VDBank"} covers every importer in one place. The two single-importer ClassToReplace checks and the SEB-only SupportedSAFTypes check then become redundant and can go. The PluginType and localized Description assertions for seb stay as they are.